On the 范文 search page, the local, "like" and web tabs can show the wrong thing. If I type a new keyword while a search is still running, or switch tabs quickly, a tab can end up with results or a status line from an older search, or from another tab. When a web search fails, no error message appears. The tab is also marked up to date, so switching back to it does not retry. Each tab should show only the results of the latest search for the keyword it was started with. A failed search should show "查找错误" over an empty list and should be retried on the next tab switch.

Right now each tab's DoWork handler works directly on page state from the pool thread. It clears the shared list field (fanWenLists_Local, fanWenLists_Like, fanWenLists_Web), then replaces that field with the new result. It reads NowSearchWord when it actually runs, not when the search was queued. It writes to a single strStatus field that all three tabs share. The local query sets strStatus to the result count. The like and web handlers set it to STR_ERROR only when they fail. On success they leave whatever an earlier run put there. getResultList even takes a strSearch parameter and then splits NowSearchWord instead.

The completed handlers bind strStatus, then the list, and then always clear the IsFanWen_Changed_* flag. That order causes two problems. BindListView sets its own status, so an error written first is overwritten. And a failed search is marked as done, so it is never retried. The cancellation guard is also too weak. When a new search replaces a busy worker, the old worker keeps running against the same fields. It only counts as cancelled if it checks CancellationPending after CancelAsync was called. If it finished its query just before that, its completion arrives as a normal success and binds stale data over the new search.

My plan is to make each run self-contained. The keyword goes in through RunWorkerAsync(NowSearchWord) and comes out in DoWork as args.Argument. The list goes back through args.Result, and DoWork stops touching the page fields at all. Only the completed handler, on the UI thread, assigns the list field and binds it. strStatus goes away. A null result means failure: the handler binds an empty list, binds STR_ERROR after BindListView so it is the text that stays, and returns before clearing the change flag. A successful search with no hits still returns an empty list, not null, so it is not reported as an error. I also want the completed handler to ignore any sender that is not the current BgWorker_* field. That covers an old worker that was replaced but never saw its cancellation.

I could have kept the shared fields and added locking, or stored a search ID on the page. But BackgroundWorker already carries an argument and a result per run. Comparing the sender with the current worker field costs almost nothing, because a replaced worker is always a different object. Cancelled runs still return before anything reads args.Result, which matters because reading Result on a cancelled run throws.

getResultList has to use its strSearch parameter. The status line that the local query used to build from returnList.Count goes away; BindListView sets the status itself. The doc comments on DoWork_Handler_Local, the Like catch block and getSearchResultList need updating for the new flow. The other pages use the same worker pattern. The TiaoZhan page, the All/ChangShi/TiGang tabs and the ChangShi snippet list probably share these problems. They need the same treatment, each passing its own arguments, such as the sort name together with the keyword.

Tests should cover four cases. First, start a search for one keyword, replace it with another before the first finishes, and check that only the second result is bound, whichever worker finishes first. Second, make the web request fail and check that the tab shows an empty list with "查找错误" and that IsFanWen_Changed_Web stays true. Third, change NowSearchWord while a local query is running and check that the query still splits the keyword it was started with. Fourth, check that a search with no hits still clears the change flag.